When a horse reacts to another animal's action event, the check meant to spot a donkey looks at the reacting horse's own breed. It should look at the breed of the animal that caused the event. Today the far-away response is wrongly suppressed or allowed depending on the listener's breed.

In the response decision maker, `otherAnimalIsDonkey` is computed from `animal.GetPedigree()`, which is the horse doing the reacting. The event's source is `otherHorseActionEventArgs.animal`, which is already used for the distance calculation. So the variable name says one thing and the code does another. A donkey listener never takes the branch for `distanceToOtherHorse>40`, and a horse reacting to a distant donkey still does. The fix reads the pedigree from `otherHorseActionEventArgs.animal` and updates the comment to match.

I still need to confirm that the event's animal type exposes `GetPedigree()`. I also need to check whether there are event sources without a pedigree, where this could now throw. A test should pin down that with the distance above 40, a non-donkey horse reacting to a donkey's event gets no far-away response. A donkey reacting to a horse's event should still be able to look or walk forward.